In the multi-live-play view, the loop that adjusts block aspect ratios when the control fills its full size names its loop variable after the type, VlcPlayerBlockItemVM, and uses a PascalCase local, DeviceItem. This reads as a type reference and breaks our camelCase convention for locals. Rename both so the code is clearer. Behaviour must stay exactly the same.

When the item's rounded ActualWidth and ActualHeight match the control's own, the code loops over MultiLivePlayersCtr.Current.GetAllPlayBlocks(). It skips blocks whose PlayInfo is null or whose uid is blank, fetches the block view model by Id through GetPlayBlockItem, and looks up the device item with DeviceTreeFunction.GetCurrentDeviceItem. If that item's channelAbility is 1, the block gets SetAspectRatio(32, 9); otherwise the else branch runs. The loop variable is called VlcPlayerBlockItemVM, which looks exactly like a type name, so a reader can mistake a member access on it for a static call. DeviceItem is PascalCase like a property. That is the whole problem: readability, not behaviour.

I'll rename the loop variable to playBlock and the local to deviceItem, changing every use inside the loop body. No other logic changes. The else branch probably doesn't refer to DeviceItem, but I still need to check it before the rename compiles cleanly. I also need to confirm that no other local in the scope is already named playBlock or deviceItem. No new test is needed beyond building. The existing aspect-ratio behaviour for channelAbility 1 versus others should stay the same.